Tests sometimes need to read or check the generated C# source of a given page. They cannot find it today, because that source can sit in any of the four program parts under the solution root. The test helper should locate a page's source file by name, searching from the root it already discovers.

The static constructor of Site starts at the test's base directory and walks up with Path.GetDirectoryName. It stops at the first folder that contains 001_GeneXusPrograms/web.config. From that web.config it copies each appSettings entry into an environment variable. The root it finds is then thrown away, so nothing else in the helper can get back to the project tree. I want tests to be able to open a page's .cs file, and that file can live in any of the four parts. So I'll keep the discovered directory in a private static readonly field and add a static Source(page) that searches the tree for page + ".cs".

I'd rather search the whole tree than hardcode a path for each part. That way callers don't have to know which part owns a page. The search uses Directory.GetFiles with AllDirectories, and that throws if the tree holds an unreadable folder. If two parts hold the same name, First just takes one. If the page doesn't exist, First throws, which is a clear failure for a test. A check should pin that a known page resolves to a file that exists.